The document-to-HTML converters hide failures. When a package cannot be opened for any reason other than the one known URI problem, the caller gets an empty string. Other errors come back as the exception's message text, passed off as if it were HTML. Callers cannot tell a failed conversion from real output, so bad documents quietly turn into blank or garbage PDFs. Real errors should reach the caller as exceptions. The existing URI repair should keep working.

Right now both stream entry points catch every OpenXmlPackageException and pass its text to ConvertWithFixedUris. That method repairs and reconverts only if the text contains the marker from lqkcuv.hvjunt(9394); in every other case it returns the empty string it started with. The file-based path around lacgax(mstream, file.FullName) and the later method that builds result both catch Exception and return ex.Message as the output. So there are two ways a failure goes silent: an unrelated package error turns into "", and any other error turns into message text.

I'll put the marker test into an exception filter on the catch itself, so a package exception without the marker is never caught and keeps its original stack. Making ConvertWithFixedUris throw on a mismatch would mean catching and then throwing again, which is messier. I'll keep the inner check in ConvertWithFixedUris as a guard and reword its comment. The broad catches become a bare throw. Callers that look for error text in the returned string probably need a look. The repair still rewrites the stream in place, and that now happens only for matching exceptions. The sibling converters follow the same pattern with their own markers ("Invalid Uri:", the markup-compatibility namespace, "System.UriFormatException"), so they change the same way. Tests should cover four cases. A package exception without the marker propagates. One with the marker is still repaired and converted. A failure in the file path throws instead of returning its message. The result-building method throws instead of returning ex.Message.